Two problems in the upload components. When FileUpload shrinks a large photo before sending it, it asks the browser for the image format using the file extension ("jpg") instead of a real image type such as "image/jpeg". A JPEG should be resized and still come out as a JPEG. Separately, FileUploadExtended's progress bars don't move while chunks are being sent. The screen also doesn't refresh when the user cancels or when the upload finishes, so it looks frozen. Users need to see progress, and they need to see the list clear after a cancel.

In FileUpload, once a picture goes over the limits, the code calls RequestImageFileAsync with MaxImgWidth and MaxImgHeight. For the format it passes `fileExtension.Substring(1, ...)`, which gives "jpg" or "png". That argument is meant to be a content type. The browser probably doesn't recognise a bare extension and falls back to some other encoding, so the resized file no longer matches what was uploaded. The file already carries the right value in ContentType, so I'll pass `fileToUpload.ContentType`. The existing comment says the resized file replaces the original before the size, total and content-type checks. Keeping the same type means those checks still see what they expect.

Testing this is awkward, because only InputFile's own file objects can be resized. I'll render FileUpload and build an internal BrowserFile through reflection: name "photo.jpg", 3 MB, "image/jpeg". Then I'll feed it through the IInputFileJsCallbacks.NotifyChange path the browser would use. The test then finds the single "Blazor._internal.InputFile.toImageFile" JS call and checks that the format and sizes are ("image/jpeg", 1000, 1000). Those sizes are probably the component's defaults.

FileUploadExtended sends each file in a do/while loop. Each pass slices a chunk into CurrentProcessingFile.Data, adds its length to totalBytesRead, and awaits OnFileUploadPartial. The parent's render after that callback doesn't reach this component, so nothing redraws the bars until the method ends. I'll call StateHasChanged after each partial callback. I'll also call it after Clear() in the Cancel branch, and after setting state to Done, before OnFileUploadConpleted. Awaiting extra yields wouldn't help, because nothing would still trigger a render of this component. Routing progress through the parent wouldn't help either, since its render doesn't reach here. An explicit render at each state change is the direct fix.

Some edge cases need pinning down. The first chunk must see no bar yet. A zero-length file still counts as done. Cancel arrives while a partial callback is still pending, and it must clear the list once that callback returns. The cancel path also needs checking when the upload is started by the UploadStart parameter rather than the send button, so the cancel button must appear in that case too.

The tests should record the first ".progress-bar" style inside each partial callback. The expected sequence is: no bar, then "width: 41%", "width: 82%", "width: 100%", "width: 100%". For cancel, I'll start through UploadStart, click "Annuler", then release the pending callback. The test waits until ".list_group_item_left" is empty and checks that the log reads "a.pdf 1024" and then "cancel a.pdf".